The production batch entity cannot record when its transport is expected to start and end, and it gives no access to the chemical-element ranges that belong to the batch. The new production report (part 2) and the batch transport tracking in the siderurgy module need this data. The batch should carry planned transport start and end dates and expose its element ranges directly.

Today `LoteProducao` covers identity and quantities: `NumeroLote`, `EmpresaLote`, `MaterialLote`, and weights such as `PesoExpedido`, `PesoTransferidoLotes` and `QuantidadeTransportada`. It has no planned transport window, and it has no way to reach the element ranges tied to the lot. The report work and the new `TransporteLote` entity, which references a `LoteProducao`, need both. I'm adding two `DateTime` properties, `DataPrevisaoInicioTransporte` and `DataPrevisaoFimTransporte`, using the same `GetDateTime`/`SetProperty` pattern as the rest of the class.

For the ranges, I'm exposing `FaixaMediaLote` as a child collection through `GetChildren<FaixasLote>("LoteFaixa")`. This mirrors how `Performance` exposes its measurements, which is better than making callers build and filter a `FaixasLote` collection by hand. `FaixasLote` lives in `PelsaZa.SGE.Siderurgia.Entidade`, so the file needs that using. The "LoteFaixa" relation name has to match the persistence mapping, and the mapping also needs the two new date columns; both still need a look.

Tests should pin down three things:
- the two dates round-trip as independent values;
- an unset date comes back as whatever `GetDateTime` yields for an empty column;
- `FaixaMediaLote` returns only the ranges linked to that lot, and is empty rather than failing for a lot with none.